Several names in the Android app are misspelled or give no clue to what they hold. In the main activity the pager adapter field and the GCM registration method carry typos, and hiding the soft keyboard passes a bare 0 instead of a named flag. The wanted outcome is clearer, correctly spelled identifiers across these files with no change in behaviour, so the code is easier to read and search.

In MainActivity the pager adapter is stored in a field named _adapater, and the background thread started after checkPlayServices() calls GetRegistartionId. Both are typos, which makes them awkward to grep for and easy to misspell again. They are private to the class, so I can rename the field where it is assigned and handed to _viewPager.Adapter, and rename the method along with its single caller in the thread delegate, without touching any outside callers. The keyboard-hiding code calls imm.HideSoftInputFromWindow(v.WindowToken, 0). A literal 0 hides what it means, so I want to pass Android.Views.InputMethods.HideSoftInputFlags.None. That matches what another fragment already passes. I'm assuming None is the zero value and the call behaves the same, but the binding's enum is worth a quick look.

The same cleanup applies elsewhere. The autocomplete helper calls its view "criteria" even though it is generic, so "autoComplete" fits better. The progress LinearLayout becomes "progress". In IsValidBut, the parameter named registerCode becomes "excluded", because it is simply the field being skipped. The retry callback lambda "a" becomes "onButton". These are purely local renames. A compile-and-run check is enough: the pager still shows jobs, the keyboard still hides, and retry alerts still work. Nothing in behaviour should change, so no new tests are needed.